The start window ignores its language fallback: whatever language string is passed in overrides the default, and an empty or missing value can break startup. Separately, the update step always connects with the "sa" login instead of the administrator login actually configured.

In the constructor, m_strJezyk is set inside a branch, probably so that a default language is kept when p_strLanguage is empty or invalid. Straight after that, it is overwritten unconditionally with p_strLanguage.ToUpper(), so the branch has no effect. If p_strLanguage is null, the call throws before PodstawNapisy() runs. The fix is to upper-case m_strJezyk itself, which keeps whichever value the branch chose and only normalises its case. I should check that every path before this point leaves m_strJezyk non-null.

When the update thread starts, objParam passes a literal "sa" as the login next to strSAPass. That password belongs to the configured account held in strSA, so any installation with a different admin name fails. I pass strSA instead and keep the server, password and database positions unchanged, so UpdateStart reads the array as before. A test should cover a null or empty language falling back correctly and a non-"sa" login reaching UpdateStart.